When a title-block key matches the label of an additional field, and that same text is also a listed alias, `TagFor` picks the additional field's tag. The alias should win. Otherwise a key such as a common title gets mapped to the wrong, supplementary field, and the value lands in the wrong slot.

`TagFor` normalizes the key and takes the first entry in `TitleBlockData.Fields` that matches. A match can be the tag (case-insensitive), the exact label, or the label with "签名" or "标记" stripped. Only if nothing matches does it try the "图样代号" prefix, then `Aliases`, then the tag with underscores removed. So when an additional field has a label equal to an alias key, the exact-label match returns that field's tag before `Aliases` is ever consulted. My fix is to skip the exact-label match when the field is `Additional` and `k` is a key in `Aliases`. Lookup still does not fall through to the alias when the label contains neither "签名" nor "标记", since the stripped-label clauses then match the same label.

I keep the rest of the lookup as it is. Reordering everything so aliases come first could override tag matches and the stripped-label matches for core fields. My guard is narrower. It checks `k` only, not `plain`. It applies only to additional fields and only to the exact-label clause, so a tag match on an additional field still returns that field, and so do the stripped-label clauses. Tests should check three cases. An additional field's label that is also an alias should return the alias tag. The same label with no alias should still return the field's own tag. A core field's label should be unaffected.